The WorkFlowMain model fails to build against the current search utilities. Its four lookups that filter by a workflow or work-center GUID, plus the workflow time-frame lookup, still pass the comparison as Unique.Utilities.Search.Item.ComparisonOperators.EqualTo. The rest of the codebase now gives the comparison as a plain operator string to Search.Item. As a result, WorkFlowMain blocks compiling the project alongside the related schema and field-name updates in the other models. Each of these filters should keep behaving as an equality match on the same field, value and DbType as before.

WorkFlowMain builds a MasterSearchGroup in several handlers. When the model state's HashTable contains "GUID", it adds a Search.Item. One handler filters WorkFlowTimeFrame by WorkFlowGUID. Another filters WorkFlowWorkCenterView by WorkFlowGUID and also by TimeFrame as a Byte. Two more filter WorkFlowComponentAssociation and WorkFlowDataFieldsView by WorkCenterGUID. Every one of these passes the operator as the member Search.Item.ComparisonOperators.EqualTo. Other call sites already use the four-argument form with the string "=", for example the SecurityMonitor lookup in Maintenance. The SwitchSync and WorkOrder code uses the five-argument form with "=" and a trailing empty string. That string-operator style is what the library's consumers are written against, so the enum reference in this file is probably what stops it compiling.

I could add an enum-based overload or constant back into the utilities library. That would spread a second calling convention that nothing else in the project uses. Matching the existing string form keeps every Search.Item call consistent and leaves the library untouched. I am keeping the four-argument constructor here rather than adding the trailing empty argument, because Maintenance shows that form is accepted.

The intent of each filter must not shift. The field name, the value and the DbType (Guid for the GUID filters, Byte for TimeFrame) stay exactly as they are, and only the operator argument changes. The TimeFrame comment above the Byte conversion notes a case that silently becomes time frame 0. I am not touching that conversion, so that behaviour is unchanged. I should still search the rest of the project for any other ComparisonOperators references, because the related model changes suggest a wider alignment is in progress.

A test should run each of the four handlers with a known GUID in the HashTable and confirm that the resulting query restricts rows by equality on the expected column. For the work-center view, it should check that both the WorkFlowGUID and TimeFrame conditions apply together. It should also confirm that when "GUID" is absent, no filter is added.